The lock-free add and remove accessors for the data-adapter-changed event do not build, because the retry loop's exit check cannot see the value it has to compare against. Subscribing and unsubscribing should compile and keep retrying until the swap succeeds.

Each accessor reads the backing field am into currentValue and builds a combined or removed delegate. It then calls Interlocked.CompareExchange and stores the result in goodValue. The do/while exit check probably compares goodValue with currentValue to tell whether another thread changed am between the read and the swap. In C#, a local declared inside the do block is not in scope in the while condition. So currentValue, declared inside the block, cannot be used there, and the accessor fails to compile.

The fix is to declare currentValue next to goodValue, before the loop, and only assign it inside. It still gets a fresh read of am on every pass, so retries behave as intended. I am not dropping the comparison or switching to a lock, because the compare-and-swap pattern is fine; only the scope is wrong. Both add and remove need the same change. The same pattern probably appears in other event accessors and needs a look. A test should subscribe and unsubscribe handlers from several threads at once, then check that raising the event calls exactly the handlers still attached.